If the shop is opened on a stone-skin, maze-skin or similar page before it has finished setting up, the page comes up empty: its items are built but every one stays hidden. The page opened first should show its items like any other page. Separately, the gem page's grid is sized for packs that are not shown, so it should fit only the visible ones.

In ShopPanel's Start, after the items are built, a switch re-opens the page that was requested before Start ran. It handles only 0, 1, 3 and 7. For any other shopType, including 4, 5 and 6, the items exist but all of them stay inactive. The simplest fix is to send 4, 5, 6 and 7 to OpenTheStone(shopType). I'm not adding a default branch, because the comment says values outside those cases build their items but leave them hidden. In the gem branch, number increases even when IsCommodityType hides a one-time pack the player already bought. That leaves the grid too big, so I only count a commodity once it is actually active.

The test should boot the game, call OpenTheStone 4 as the first action, and check that the number of active children under ShopPanel.content equals the StoneData count. That confirms the first page opened shows every stone item once Start has built them.